When connecting the remote graph engine fails, callers always get the same NXS_URI_CONNECT_FAILED code. The channel's own error is thrown away. Callers cannot tell a bad URI from a TLS or connect failure, so they cannot diagnose what went wrong. The real cause should reach them.

In NexusRemoteGraphEngine's connect path, NexusWireClientFactory.ConnectChannel returns a Result<GrpcChannel>. On failure the code already captures the error into err, but then ignores it. It returns NexusResult.Fail with the fixed "NXS_URI_CONNECT_FAILED"/"NXS_URI" pair. An unsupported scheme, a TLS rejection and a connect fault therefore all look identical to the caller. The fix is to pass err straight through via NexusResult.Fail<NexusRemoteGraphEngine>(err). I prefer this to wrapping err under the fixed code, because the channel error is presumably already a structured IError with its own code.

The same collapse appears in the vector, relational and Lorrovex database connectors and in each factory Create method. I'm changing those alike so every entry point reports the same way. The stale comments that describe the old collapsing behaviour go too. Anything that matched on NXS_URI_CONNECT_FAILED probably needs a look. A test should pin down that a deliberately failing channel, for example one with an unsupported scheme, gives the factory's own error code here rather than the generic one.